On the loan form, if I type a number of instalments, tab away, then type a different count and tab away again, the saved loan can end up with the wrong count or with instalments that don't match it. The last count typed should be saved, together with exactly that many instalments.

The count box, tbCount, is a stock NumericUpDown with Minimum 1, Maximum 600 and RightToLeft off, because Mono draws no number right to left. Typing goes into its inner TextBox, and the control only turns that text into Value at its own discretion. When a count is typed a second time and the user leaves with Tab, the text probably isn't committed to Value reliably, at least under Mono. Save then reads a stale count, or the instalment rows are built from a different value than the one stored in xCount.

Rather than adding Leave or Validating handlers in this form, I'll switch tbCount to the project's Components.NumericUpDown. It probably derives from NumericUpDown and commits typed text when focus leaves, so the fix can be reused elsewhere. I keep the same Minimum, Maximum and RightToLeft settings. Typed values outside 1 to 600 and empty text still need checking against that component, and other forms that use a plain NumericUpDown deserve a look. The test should type 3 and then 5, each left with Tab, save, and assert that both xCount and the tLoanDetails row count are 5.